The secured-task list and the message-level names are being reorganized, and the Diagnostic Center page still refers to the old members. Its page, its two delete actions and the nested fake-error page are each gated by a narrow "view diagnostic center" task. Its severity filter and its info-block mapping use the old short name for the informational message level. Diagnostics should be gated by the same single administrative configure permission used by the other admin pages, such as Service Status and Reload Extensions. The page should build against the renamed members and filter and display messages exactly as it does today.

Today `DiagnosticCenterPage` requires `BuildMasterSecuredTask.ViewDiagnosticCenter` in four places: on the page class, on the `DeleteLogMessage` and `DeleteAllMessages` Ajax methods, and on the nested `FakeErrorPage`. The minimum-severity `Select` builds one `Option` per level. Each option's value is the level cast to int, and it is visible only when `BuildMasterConfig.Diagnostics.MinimumLogLevel` is less than or equal to that level. `GetInfoBlockType` switches on the int cast back to `MessageLevel`. It maps `MessageLevel.Info` to `InfoBlockType.Information`, Warning and Error to their counterparts, and anything else to `InfoBlockType.None`.

The secured tasks are moving to category-prefixed names. Several narrow administrative tasks collapse into one. Elsewhere `ManageService` and `ConfigureBuildMaster` both become `Admin_ConfigureBuildMaster`, and application and release tasks become `Applications_*`, `Releases_*` and `Executions_*`. The informational message level is renamed from `Info` to `Information`, which lines up with `InfoBlockType.Information` and with `InfoBoxType.Information` as used on other pages. Once those members change, this file no longer compiles until its references follow.

I could keep the old member names as aliases, but that leaves two vocabularies for the same permission. A dedicated diagnostics task in the new scheme is also possible, but the neighbouring admin pages all move to the one admin task, so I'm putting diagnostics there too. That includes the fake-error page, which is purely an admin testing aid. The catch is behavioural. A user who previously held only the diagnostics-view task will lose access unless they also hold the admin configure permission. Whatever migrates existing role assignments to the new tasks still needs a look, so this change is deliberate rather than accidental.

The rename has to be name-only. Log rows and the `MinimumLogLevel` setting are stored as ints, and the dropdown values are those ints as strings. If `Information` kept a different underlying value from `Info`, the filter would silently misbehave and old rows would fall through to `InfoBlockType.None`. I need to confirm the enum member keeps its numeric value. The `<=` visibility comparisons are unchanged, so the threshold behaviour is unchanged: with the minimum set to Warning, only Warning and Error options appear. Debug still maps to `None` through the default arm.

Other references to `MessageLevel.Info` and the retired task names across the project need the same treatment, probably including logging call sites and role-seeding code. For tests, I want to pin down several things. The page and both Ajax delete methods should reject a user lacking `Admin_ConfigureBuildMaster` and allow one who has it. `GetInfoBlockType` should return Information, Warning, Error and None for Information, Warning, Error and Debug respectively. The severity options' visibility should track `MinimumLogLevel` at each boundary. A previously stored informational message should still render as an information block.